The billing screens are moving to new names on the shared invoice grid/source API: the accessor for the grid's current rows is now `GetVisibleRows`. This form still calls the old `GetInvoices` in its charge-reordering and charge-removal paths, so it no longer matches the API the other billing forms use. It should call the new accessor and keep its current behaviour.

Right now this form reads the grid's invoice rows through `invoiceActions.GetInvoices()` in four places. The reorder path collects every row id and passes the ids to `ReorderChargesAsync`. The removal path has two branches. The first removes charges for the given `invoiceIds` and then refetches only those rows. The second removes charges for every row id and then rebuilds `invoices` from all rows. `ApplyMissingTypeFilter` runs after both branches. The other billing forms are switching to `GetVisibleRows`, and some also switch `GetSelectedInvoices` to `GetRows`, so this form has to change the same way or it falls out of step.

I'm doing a straight one-for-one replacement of each call, with no wrapper or alias. The case I most need to check is whether `GetVisibleRows` returns exactly the set `GetInvoices` used to. If it skips rows that are filtered out, the "all invoices" branch and the reorder would quietly touch fewer invoices. The separate `GetAllInvoices` accessor still exists elsewhere, which suggests the difference might matter. A test should confirm that reorder and remove-all act on the same ids as before, including when the grid is filtered and when it is empty.